When the Hero scene opens, two things are already visible that should not be. The shop prompt on the hero list surface is showing, and every hero tile shows the current-hero ring. The scene should open with the shop prompt hidden and only the current hero's tile ringed. That is how players and the hero-list tests expect it.

The Hero scene registration builds a GameObject and adds HeroScene, HeroListSurface and HeroDetailSurface without touching any child state. So the hero list's obj_goShop panel starts active. The tile prefab, m_heroItemPref, also keeps its spr_ring child on, and every tile cloned from it probably inherits a lit ring. The tests then can't tell which hero is current. They also can't confirm that obj_goShop appears only when an unlock fails for lack of silver. I'll set the starting state right at registration. I'll reach m_heroListSurface through the HeroScene component to hide obj_goShop, and deactivate spr_ring on the prefab through HeroListSurface. Changing the prefab, not each tile after spawning, means new tiles, such as one made owned by an unlock reply, start unringed too.

This relies on both fields being filled by the time AddComponent returns. That still needs a check in those classes. Tests should pin down a few things. Only hero 1's tile has the ring on open. A change reply moves the ring to the new hero. obj_goShop stays hidden until an unlock fails for lack of silver.